The test classes each keep their own small copy of the same helpers: one that presses a form item, one that types into a grid cell and one that reads a single query value as text. They go by different names (Press here, Clic in the case-file tests, Click elsewhere), even though they all do the same thing. The print tests should press items the same way the other suites do, so one behaviour lives in one place and reads the same across the suites. Nothing the tests check should change.

Today the print tests have a private shared Press(f, item) that calls Host.ClickItem on f.Items.Item(item) with row -1 and an empty column. It is used for every button press in the suite: bImprime on the parameter form and on the report picker, and IXVINOR_bImpr on the case form. The grid row pick and the double-click already go through Host directly, with a row and column. So Press is the no-cell form of a click, and nothing more.

The same helper shows up in other classes. ActivitiesTests and OrderValidationTests each declare a private Click(f, item, optional r = -1, optional c = "") with the same body. CaseFileTests has it as Clic. ActivitiesTests also has a Cell wrapper over Host.TypeCell. OrderValidationTests, CaseFileTests and BillingTests each carry an identical Q that returns Convert.ToString(Scalar(sql)). The cause is simple: each suite grew its own helpers. Press is just this file's name for the same click.

The shared TestDb module already holds Scalar and Beside, and the suites call its members without qualifying them. So I am putting Q, Click and Cell there as public members. Click keeps the optional row and column, defaulting to -1 and "", so it covers both the plain button press and the cell click. In the module I qualify the host as SAPbouiCOM.Host and the form as SAPbouiCOM.Form, because the module may not import those names. I could instead keep Press and have it forward to the shared Click, but that leaves two names for one action, which is what I am trying to remove. A base test class is the other option, but the suites are plain classes and the module is already the shared home. Adding the members there is the smaller step.

The edge case to watch is shadowing. In VB a private member named Click or Q in a class hides the module member of the same name. So every class-local copy has to go, not only the ones whose names differ. In this file that means deleting Press and calling Click(f, "bImprime"), Click(d, "IXVINOR_bImpr") and Click(Last("IXVINOR_AskParams"), "bImprime") with no extra arguments. The defaults give the same -1 and "" that Press passed, so the calls into Host.ClickItem stay the same. The direct Host.ClickItem(s.Items.Item("ZeGrid"), 1, "Impression") call is already explicit. I leave it alone.

The other suites change the same way. CaseFileTests renames its Clic calls to Click and drops its Q. ActivitiesTests drops its Click and Cell. OrderValidationTests and BillingTests drop their local copies. Any suite not listed here that still has a private Click, Cell or Q probably needs the same check. A leftover copy would still compile and still shadow the shared one. Cell in the module keeps the argument order (form, grid, column, row, value), so callers in ActivitiesTests still work unchanged.

There is nothing new to test, since the behaviour stays the same. The existing tests are the check. In this file, that means the "Objet" message and the form staying open, the "Veuillez sélectionner une impression." message when no row is picked, the picked report and the passed case code, and the single-report path opening the parameter form at once. They should all pass as they did. The case-file, order-validation, activities and billing suites should pass too, which shows the shared Q and Cell work where the local copies used to.